In online play, the host accepts a decoy spawn request from any connection for any owner seat. One machine can therefore spawn decoys for seats that belong to another player. The host should act only on requests for seats the requesting connection actually owns, the same way player-state writes are meant to be limited.

Right now the host's DecoySyncManager registers a DecoySpawnRequest handler that raises SpawnRequestReceived with m.Owner and never looks at conn. Any client can name any owner seat and get a decoy spawned for it. The player-state path has the same gap, and I'm closing it there too with an ownership predicate that takes a connection and a seat index. I'll use that same shape here so both managers answer the question the same way. The host's session layer owns the seat map, and the manager probably shouldn't know how seats are assigned, so I pass the check in as a delegate.

I'll make the parameter optional and default it to null. When it is null, the handler keeps its current behaviour, which means existing callers and tests don't break. The client branch doesn't change. Whoever constructs the manager on the host still needs a look to supply the real predicate. Tests should cover three cases. A request for the connection's own seat fires the event. A request for another seat is dropped. With no predicate, every request still fires.